The hand-written MemoryPack formatters and static Deserialize methods for the gameplay data types no longer line up with the parameter form the MemoryPack library expects for the value being deserialized. Every such override and static entry point, including those for CheckLevelScriptStageReachMax and the other Beyond gameplay types, needs to match that form so the project builds cleanly. Deserialization behaviour itself must stay exactly the same: same read order, same header handling, same reuse of caller-supplied instances.

Right now each formatter, such as Beyond_Gameplay_CheckLevelScriptStageReachMaxFormatter and the private Beyond_Gameplay_CheckLevelScriptStageReachMaxForMemoryPackFormatter, overrides MemoryPackFormatter<T>.Deserialize with a plain `ref` value parameter. The static Deserialize on each ForMemoryPack class takes the same plain `ref`. The base method probably declares the value as `scoped ref`. In C# an override has to agree on scoped-ness, so the compiler rejects these overrides. The static methods probably also have to match a static member the library looks for or calls, with the same signature.

The fix is to mark the value parameter `scoped ref` on each override and on each static Deserialize. I could instead pin an older library version or drop the overrides, but the custom formatters exist on purpose. They read only the fields they need, and the header check throws when the count is above 12. So keeping them and matching the signature is the least intrusive path. `scoped` only stops the reference from escaping the method. None of these bodies store `ref value` anywhere. They only assign through it or pass it on with `ref value`, for example the private formatter calling the static Deserialize. Passing a scoped ref into another scoped ref is allowed, so the bodies stay untouched.

The same change has to go to every sibling ForMemoryPack class, many of which have empty Deserialize bodies. I still need to check that no other code has a matching `ref` parameter. The real test is a full compile. Beyond that, a round-trip of CheckLevelScriptStageReachMax should confirm identical values, the reuse of a supplied instance, and the same exception when the header count exceeds 12.